When I open a message folder such as the Inbox in the admin pages, the grid does not show what each message is. I want each row to show the sender, the recipient, the message text, the time and the delivery status, so an admin can tell messages apart at a glance.

The delivery task class already has read-only properties for what an admin needs: From, To and ContentAsString all read from Message and fall back to an empty string when it is null. None of them carries an OzA_List attribute, though. The folder grid probably builds its columns from those attributes, so the rows come out without any message content. I will mark From, To and ContentAsString with OzA_List and give them Order values of 10, 20 and 30. I also need two new properties. Time returns Message.CreateDate, or the task's own CreateDate when Message is null. Status returns Message.DeliveryStatus, or NotYetSubmitted when Message is null. Status renders through OzGPC_MessageDeliveryResult so the enum displays properly. Using attributes fits the grid's existing model and is simpler than building a custom grid for the folder page.

For the test, I will add a message to qm.In and build the grid the same way the Inbox folder page does. The generated HTML should contain the sender, the text and message.CreateDate.ToString() as cell contents.